After a key binding configuration is edited and saved, gamepads that were using it should continue with the edited version. At present a gamepad can end up with no configuration at all, because the list update clears its selection. This applies to inactive gamepads too. Users should not have to reselect the configuration on every pad after editing.

Right now the loop over Gamepads repoints every pad whose Configuration Is Original to Edited first, and only after that replaces the entry in Configurations. The trouble is that replacing the list entry makes each pad's configuration ComboBox drop its selection and write Nothing back into Gamepad.Configuration. A pad that was just repointed to Edited then loses it and ends up with no configuration. Doing only the repointing after the swap would not help either, because by then the pads no longer reference Original and can't be identified.

So I'll split it. Before the swap, I collect the pads still pointing at Original into a list with Gamepads.Where(...).ToList(). The ToList matters: a lazy query would only be evaluated after the swap, when the references are gone. Then I swap the entry, and after that I assign Edited to each collected pad, once the ComboBox can actually select it. Inactive pads stay in the set. The later scan over the whole list is unaffected. A test should edit a configuration used by an active pad and an inactive pad and check that both end up holding Edited, not Nothing.